The begin/end date report selection form opens for anyone who has general work or read rights, even when they have no permission to view reports. It should open only for users who are allowed to view reports at the agency level or the state level, and close for everyone else.

Right now BegEndDtSelFrm_Load checks oUser.CanDoThis against RIAAFunctions.canWork and canRead. If the user has neither, the form closes and exits, and the comment notes that the Exit Sub matters because the report selection that follows raises handlers that depend on report objects. The trouble is that canWork and canRead are broad rights and not report rights, so the gate on this form does not match what the form is for. I'll keep the same structure, close and then Exit Sub, and swap the two checks for ViewReportsAgencyLevel and ViewReportsStateLevel, still joined with AndAlso so that either right is enough to get in.

Probably other report forms use the same old pair of checks and need the same change. I should also look at whether anything later in this form filters agency or state reports by the user's level. A test should cover four users: one with only the agency right, one with only the state right, and one with both should see the form open. One with canWork or canRead but no report right should see it close before any report selection runs.